Many code files in the WPF accounting project carry `using` directives for namespaces they never touch, or that no longer exist. This clutters the headers, produces warnings and hides the real dependencies. The sell/buy edit window should import only what it actually uses, and it must still build.

The header of this file in Design.DefinitionsWindows.fld_Edits.fld_SellBuy pulls in a long list of namespaces. These include several Design.fld_* folders, SharedDLL.welnotixBaseDataContext, DataBase.Generalcs, AccountingServices, DataBase.ProductSerialTransaction, Distribution1.brdLayoutOrder and Design.fld_Print. As far as I can tell, none of them are used by the code in the file. I'll drop them and keep the ones still needed, such as DataBase.GetFromDatabase, System.Data.Linq, Newtonsoft.Json, OleDb, the concurrent collections and the Control and ControlBase aliases. I'm going through the imports by hand and not reorganising them wholesale, so that ordering and aliases stay put and the diff stays small.

The real risk is a type name that actually resolves through one of these namespaces, or an extension method that comes from one. That would only show up at compile time, so a full build of this file is the test. I'm doing the same cleanup across other windows. In the pay edit window, I fully qualified the GetFromDatabase.BankOperationStatus reference as DataBase.GetFromDatabase.BankOperationStatus. The same kind of qualifying may be needed elsewhere.